Several classes keep their AttackManager reference in a field named m_CombatManager. The name is misleading, because the object is an AttackManager obtained from GetAttackManager(). Rename these fields to match the type they hold. This helps readers and grep-based navigation, and behaviour should not change.

In SpawnAttackPhase the readonly field m_CombatManager is assigned from m_sGameManager.GetAttackManager() in the constructor. OnEnter then calls CheckForAttack() on it before switching to EGamePhase.StartPhase. The field is typed AttackManager, but its name suggests a combat system. That probably dates from an earlier naming of the manager. Someone searching for AttackManager usages misses these fields, and someone reading "combat" may expect something else. The fix is purely a rename of the private field to m_AttackManager. Renaming the class back to CombatManager would be the wrong direction, since GetAttackManager and the type already settle on "Attack".

The same stale name appears in CardManager, where it is used for GetEasyAttacks, GetMediumAttacks and GetHardAttacks. It also appears in ModuleSetup, where it is used for LoadDefaults, SetThreatScale, SetAttackDelay and the per-difficulty setters. I rename those too, and other files with the same field still need a look. The fields are private, so the Lua-facing methods in ModuleSetup keep their names. No behaviour changes. The test is simply that the project compiles and that attack checks and difficulty setup behave as before.